The report-options dialog does not remember the "start each datasheet on a new page" setting. The value never reaches the session or comes back from it, while the neighbouring report options work. The setting should read and save like the others.

In this dialog each option is a HysysBooleanVariable bound to a spec path on the session handle. ThickBorders and UserSpecified use the "ExtraData.1.(Name)" form. NewPage is the odd one out: its path reads "ExtraData.1..(ReportStartDatasheetOnNewPage)", with a doubled dot. That path most likely doesn't resolve, so the checkbox never sees or sends the real value. The fix is to make the path match its siblings. I won't add any special-case handling in the variable class, because the other bindings show the expected form.

The same sort of typo probably appears in other option dialogs, such as a stray leading colon or a missing closing parenthesis, so those need checking as well. The Microsoft.Practices.Unity using also looks unused here, so I'll drop it. A test should pin down the exact path string bound to NewPage and show that a saved value round-trips.